In speed_line, the check that stops tile movement when a block leaves line_speedstop compares two variables named `a` and `b`. That hides what is being compared and makes the stop condition hard to check at a glance. The comparison should read clearly, with no change in behaviour.

Right now, when an object tagged block_obj exits and this object is named line_speedstop, the handler stores the highest tile's y from Util_Game.Check_HighPos_TilePos() in `a`. It stores this line's own transform.position.y in `b`. It then calls BaseGame.boardcontrol.Set_TileMoveState with TILE_SPEED_STATE.STOP when a<b. The comment above already says tiles stop when the highest tile is below this line, but the names don't show which side is which. A reader has to trace the assignments to confirm the direction.

I'll rename the locals to tileY and lineY and keep the strict less-than exactly as it is. That way equal heights still do not stop the tiles. Inlining both expressions into the condition would also work, but named locals read closer to the comment. This is a pure local rename, so nothing else in the project needs to change. No new test is needed beyond confirming that the stop still fires only when the highest tile is strictly below the line.